The tests that check a waiter ("MOZO") is turned away from admin-only pages push the page object straight onto the navigation stack. A real user never gets there that way, because the menu hides the items. The tests should reach these pages through shell routing, the same path a user would take if the menu item were still visible, so the redirect to the main page is proven for real navigation.

Right now the cashier test confirms that the "Caja" shell item is hidden for a non-admin. It then pushes a `CashierPage` from the container with `Navigation.PushAsync`. That only exercises the page's own appearing guard on a pushed page, not what happens when a route is selected. I want the test to flip `IsVisible` back to true on that item, then call `GoToAsync("//CashierPage")`. It should wait until `CurrentPage is MainPage` and check that the "Acceso restringido" alert was shown. The `Assert.False` on visibility has to stay in so the menu hiding is still pinned down.

I'm treating the admin pages test the same way. It walks "Productos", "Categorías", "Sucursales" and "Usuarios" by their routes. Since routing resolves the page itself, I can't hook `Appearing` on an instance I built, so it watches the app-level `PageAppearing` and then checks the location ends at "//MainPage".